When the app goes to the background and comes back, the game always unpauses. A pause the player chose is lost, and a game that has ended is pulled back into play. Returning to the app should leave the game in the state it was in before.

Today OnApplicationPause calls PauseGame when the app is backgrounded and UnpauseGame whenever it resumes, without checking what the game was doing first. If the player had paused from the HUD, resuming the app silently drops that pause. After EndGame, the same path probably leaves gameState as a running state rather than the ended one. The fix is to record gameState on the way into the background. On return, if that recorded state was Paused, the game stays paused. Otherwise it unpauses and restores the recorded state, so Ended survives.

Checking only the player's pause would still break the ended case, so I keep the full state and not just a flag. In the job test I cover two cases. First, clicking Hud/PauseButton and then cycling pause and resume must leave the game Paused, and the resume button must then work. Second, cycling pause and resume after EndGame must keep gameEnded true.